Exiting or saving on the perquisites details form tears the form down with Dispose instead of closing it normally. Closing events never run, so cleanup in closing handlers is skipped. Both exits should close the form the standard way, like other forms in the application.

Today btn_Exit_Click calls Me.Dispose() to leave without saving. btn_Save_Click does the same after the user answers Yes, whether or not the insert reported success. Disposing destroys the form directly and skips the normal close path, so FormClosing and FormClosed never fire. Any handler on the form, or on the caller waiting for the form to close, is bypassed. Calling Me.Close() fixes this. It goes through the standard lifecycle and still disposes a modeless form afterwards. The same swap is being made across the other forms, so this one should match rather than get a special case.

There are two edge cases. If the form is shown with ShowDialog, Close only hides it, so I need to check whether the caller disposes it. If any FormClosing handler can cancel, the form may now stay open. The existing comments on discarded grid edits and Yes/No behaviour still hold. A test should check that Exit raises FormClosed, that Yes closes the form even after a failed insert, and that No leaves it open.